The traditional/simplified choice made on a level is not kept. After switching a level to traditional characters and closing the app, the next start shows that level in simplified again. Each level should reopen in the script it was left in.

The constructor reads the saved level from Settings row 0 and assigns previousTrackBar and trackBar1.Value together. Per the existing comment, saveSettings then targets the restored level's row if setting the value raises ValueChanged. It probably writes the form's default options over that level's stored trad flag before restoreSettings reads it. On top of that, the closing code saves row 0 but never calls saveSettings. A toggle made on the current level after the last level change is probably never written. Both problems lose the choice.

I set previousTrackBar to -1 before assigning trackBar1.Value. No Settings row has ID -1, so that first save writes nothing. This is simpler than a separate flag to suppress the handler. I also call saveSettings when closing. While in this file, I dispose the Words dialog after closing it. A test should press tradbutton on level 3, close, restart, and expect the button to read 繁體. It should also preset trad for a level and check that the front card is shown in traditional characters at startup.